Several generated wrapper classes cast the result of getMemberElement to BusinessObject even though it already has that type, and the manager classes cast typed request objects to BusinessObject before putting them in the parameter array. These casts add noise and compiler or analyzer warnings. Remove them without changing any behaviour.

In MaintenancePlanForACustomerRequestDataArea, getMaintenancePlanForACustomerRequestMaintenancePlan fetches the member with getMemberElement, casts it to BusinessObject, and then either wraps it in a new MaintenancePlanForACustomerRequestMaintenancePlan or returns null. The same shape shows up in Message, maintenancePlanCollectionType and ListReturn. Because the cast compiles against a BusinessObject-typed local, getMemberElement probably already returns BusinessObject, which makes the cast a no-op. I still need to check its declared return type, since if it returned object, dropping the cast would break the build. In ProblemManager the request parameters are upcast explicitly into a BusinessObject[]. Those request types probably derive from BusinessObject, so the implicit conversion is enough there too.

I'm only deleting the casts, not rewriting the getters. The null check, the documented "null when absent" contract and the fresh wrapper on each call all stay as they are, and so does the one-line generated formatting. The change affects compilation only, so there is no runtime behaviour to test. The existing tests should pass unchanged: getters return null when the element is missing and a wrapper when it is present. If the build succeeds, that is itself the check that the return type assumption holds.